Two scene behaviours misbehave. An explosion spawner placed on an object that has no camera fails when it spawns, because it expects a camera on its own object. After a single-button text dialog, the portrait popup keeps its first button hidden, so its main action cannot be tapped. The scene tests should cover both cases so neither comes back.

SpawnExplosions turns the mouse position into a world point with GetComponent<Camera>() on its own object. On an object without a camera that lookup returns null, and ScreenToWorldPoint then throws. I am changing it to use a camera set on the spawner instead. In the scene test I add a spawner on a plain new object, point it at the side camera and the explosion prefab, and create it inside the Exceptions block. Any spawn later in the run then shows up as a collected exception rather than passing silently. The test probably also needs input that actually triggers a spawn, and I still need to check that it does.

For ModalWindow, the text-only overload hides button1 when the first action is null, and the portrait overload never turns it back on. The fix reactivates button1 before the portrait overload wires its listeners. The test already shows a text dialog with no Button 1 and clicks Button 2. Straight after that I open the portrait popup with an action that increments yes, click Button 1, and expect (2, 1). This pins down the order that failed, a hidden button followed by the portrait call.